When the NFDG command starts the foam design guide under mono, the guide's path includes a backslash before the file name. Mono then picks the wrong folder as the guide's own directory, and the case forms' resources cannot find System.Resources.Extensions.dll. The sprinkler guide is launched the same way. Both guides should start with a proper path for the platform they run on.

Today both launchers build exePath by taking FindPath.GetParentDirectory, which walks up two levels from the executing assembly and always appends a backslash, and then adding a string that starts with another backslash. On Windows the doubled separator is harmless. Under mono on Linux the backslashes are not separators, so the path ends up as something like ".../bin\\FoamDesignGuide.exe". Mono takes the guide's folder from the text up to the last '/', which is wrong, and the resource lookup fails. I'll make GetParentDirectory append Path.DirectorySeparatorChar, so Windows still gets a backslash, and drop the leading backslash from both exe names, since the helper already supplies the separator. Then the helper is the only place that decides the separator.

Other callers of GetParentDirectory probably concatenate file names the same way and still need a look for the same leading backslash. A test should run NFDG in a host session, read the running process's command line from /proc, and assert that the guide was started with exactly Root/bin/FoamDesignGuide.exe, while the existing already-running checks stay as they are.